The Proveedores button on the main window opens the generic current-accounts form (FrmCuentasCorrientes). It should instead open a supplier form, already set to the PROVEEDOR account type. That way the user does not have to switch the type by hand every time they open it.

Right now BtnProveedores_Click calls My.MyProject.Forms.FrmCuentasCorrientes.Show(). That is the same form used for other account types, so it opens without the supplier type chosen. I want a dedicated FrmProveedores form. It derives from FrmCuentasCorrientes and, after the base OnLoad, sets cmbTipoCuenta.SelectedValue to 2 for PROVEEDOR. The button can then show that form instead.

In this file, the My.Forms default-instance registry, I add the backing field _FrmProveedores. I also add a property that uses the same Crear/Fijar pattern as its neighbours. That gives FrmProveedores the lazy default instance and dispose-and-recreate behaviour that every other form gets. Subclassing is better than adding a mode flag to FrmCuentasCorrientes, because the existing Load logic stays untouched. A test should open the main window, click Proveedores, and check that the form that appears has cmbTipoCuenta set to 2. I still need to confirm that 2 really is the supplier value in the account-type list.